When a reminder run charges the optional yearly subscription, each member is charged while the list is still being built. The charge is already saved if the user then cancels at the summary, or if the run stops because a reminder document (Reminder1.doc to Reminder4.doc) is missing for a group in use. Members end up billed for reminders that were never sent. Charges should be saved only once the user has confirmed the summary and every needed document is found. Each charge should keep the same amount, dates and note that the member gets today.

Today the member loop builds each `MemberReminder`. When `lYearSubscription` is set and the reminder has months, it calls `lMember.Subscriptions.AddSubscription` right away. It uses the default total cost, today's dates and the note "Reminder: " plus `lMontBeginSubscription`, then adds the date and amount line to `lReminder.Reminders`. The code's own comment says this is saved before the user confirms the summary. After the loop, `lCounts` is checked against `aUser.Documents.FindReminder` for levels 1 to 4. A missing document shows a warning and returns, so by then the charges are already written.

I want the loop to keep collecting everything it needs while saving nothing. I will add a `List<Action> lCharges` and wrap each `AddSubscription` call in a closure that goes into it. Then I run all of them just after the document check and before Word starts. That point comes after the summary, so a cancel or a missing document leaves no charge behind. I could rebuild the charges later from `lReminders`, but those hold only display strings. The member, amount and note would have to be worked out again, so deferring the exact call is simpler and keeps its arguments the same.

The catch is what the closures capture. `lMontBeginSubscription` is declared outside the loop and changes for every member. A lambda that reads it later would give every charge the last member's line. So I copy it into a local `lNote` inside the block and pass that instead. `lAmountSub` is already local to the block. I still need to check how `lMember` is declared. If it is a `foreach` variable or declared inside the loop body, each closure gets its own copy. If it is declared outside, it needs the same treatment as the note. The `lReminder.Reminders` text is still built right away, because it is only display. The comment on the document check also needs to say that no charge is saved before it.

A test should pin down four things. With a group whose document is missing, no subscription is added. If the summary is cancelled, none is added either. When the run goes on, each member with months gets exactly one subscription, with the expected amount. Each member's note uses that member's own last monthly line, not another member's.